In the fuse base unit configurator, the rated current, operating class, supply voltage, indicator and mounting type filters cannot be left empty. An untouched filter seems to hold a real value, such as 0 A or the first enum member, and that value narrows FilteredFuses. Each of these filters should allow "no selection", so that every fuse passes it, as the size filter already does. Users need to be able to clear any filter.

Each of these filters is built by AddFilter from a selector lambda, so its value type is inferred from what the selector returns. RatedCurrent and SupplyVoltage are probably plain int, and OperatingClass, IdentificationIndicator and MountingType are enums, so those filters are typed on non-nullable values. Their natural empty state is default(T), which is 0 or the first enum member. That cannot be told apart from a real choice. Size is probably a reference type, so it already has null as its empty state and its line stays as it is. I could use a sentinel such as -1, or an "any" enum member, but a sentinel can collide with a real value and would mean touching the table element types. I could also add a separate active flag to each filter, but that is more state to keep in sync. Casting the selector result to int?, FuseOperatingClass?, FuseIndicatorDesign? and FuseMountingType? makes the inferred type nullable, and null then means "not set".

This is likely to ripple. The filter property types change to their nullable forms. FilterByVoltage probably needs to take int? and treat null as pass-all. Bindings and the option lists probably need an empty entry, and both still need a check. Tests should pin down four things. With no selections, every fuse appears. Choosing a value narrows FilteredFuses. Voltage still works as a minimum, so a 690 fuse passes a selected 400. Clearing a filter restores the full list.